The guild-war UI scripts wrap every Unity null check in explicit casts to UnityEngine.Object on both sides of the comparison. This makes simple guards such as the cached GameObject getter and the rank label checks hard to read. I want plain null comparisons, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

Right now the rank row's cached-GameObject getter compares mGo to null with both operands cast to UnityEngine.Object. The early returns in the rank setup do the same for LbRank and SpRankLine. Because mGo is a GameObject, and the label and sprite are probably NGUI widgets that derive from MonoBehaviour, their static types already inherit UnityEngine.Object's overloaded equality operator. So the casts add nothing: a plain `this.mGo == null` still goes through Unity's check, which treats a destroyed object as null. I'm removing the casts instead of switching to `is null` or `ReferenceEquals`, because either of those would skip the overload and change behaviour for destroyed objects.

The one edge case is a field whose static type is an interface or a non-Unity class. There, dropping the cast would quietly fall back to reference equality. Before editing, I need to confirm that LbRank and SpRankLine are typed as Unity components. The same pattern appears in the log, crest, guard, member and request rows and in the status-table popup singleton, so I'll apply it there too with the same type check on each field. A test should confirm that a destroyed mGo is still re-fetched, that a rank of 0 or below leaves the previous visuals untouched, and that a missing LbRank or SpRankLine still returns early without an exception.